The template interop code uses vague or misleading local and parameter names. There are temporaries called `tmp`, handles called `precord`, and template handles called `hFTemplate` even where the template is not a finger template. This makes the native marshaling hard to follow. Rename these so each name says what the value is, and leave behaviour unchanged.

In the record collection, the loop walks a native array of record infos through a pointer named `tmp`. Each `RecordInfo(ref ..., owner)` call advances that pointer by one marshaled `InfoData` stride. The static `Create(ref IntPtr data)` helper also uses `tmp`, but there it names the freshly marshaled `InfoData` object. So one name refers to two unrelated things in the same file, and the comments have to explain which is meant. I'll call the walking pointer `data`, which matches the parameter name it is passed into. I'll call the marshaled object `info`. The comments that mention the pointer get updated to match.

This is purely a rename, so nothing observable changes. The stride is still `Marshal.SizeOf(typeof(InfoData))`, and a count of zero still reads nothing. The same `tmp`→`info` pattern appears in the other template-info `Create` helpers. The `hFTemplate`, `precord` and `testSize` names in the sibling template classes should get the same treatment so the naming stays consistent. DllImport parameter names don't affect marshaling, so renaming them is harmless. No new test is needed. The existing template load and record-enumeration tests should pass unchanged.